After choosing a group in the group ComboBox, or after editing a student's FIO, the ComboBox goes blank even though the student list still shows that group. The chosen group should stay visibly selected whenever the group list is reloaded, so the screen matches what is being edited.

Right now the subscription on SelectedGroupItem calls RefreshGroups before SetUsers. RefreshGroups clears _groups and fills it with fresh group objects built from GetAllGroupsWithUsers. The selected object is then no longer an element of Groups, so the ComboBox loses it. Any other path that reloads groups, such as updating a user's FIO, probably has the same effect.

I make RefreshGroups keep the selection itself. It remembers SelectedGroupItem?.Id before clearing, and after rebuilding it sets SelectedGroupItem to the new instance with that Id. If there was no selection, or the group no longer exists, the selection becomes null. I also remove the RefreshGroups call from the selection subscription. Otherwise, setting SelectedGroupItem inside RefreshGroups would fire the subscription again and loop. Reassigning the selection still triggers SetUsers, so the users list stays in sync.

Tests should check that after choosing a group, and again after an FIO update, SelectedGroupItem is contained in Groups.